The seismic moment lines in the LaTeX calculation report, the $M_{u0E}$ fraction for LABC 1 and 2, come out wrong. The numerator value sits inside a LaTeX group that closes right after a fixed-point number format. The .NET composite formatter can read those trailing closing braces as part of the format specifier. The result is a garbled number or a malformed fraction, and a broken LaTeX document. The same pattern appears in other report writers. Every formula line should show the correctly formatted value inside a properly closed LaTeX group, so the report compiles and reads correctly.

The report lines for LABC == 1 and LABC == 2 each appear twice in this file. Each writes a formula like \frac{M_u}{0.6375}=\frac{value}{0.6375}. The numerator is a composite format item with alignment and a numeric format, {0,8:F2}. In the format string it sits between escaped braces, so the text reads {{{0,8:F2}}}. The intent is a literal opening brace, the formatted XM / 1.0E6 value, and then a literal closing brace.

The trouble is how the .NET composite formatting parser handles closing braces after a format specifier. Once it is inside the ":F2" part, it treats "}}" as an escaped brace that belongs to the specifier. It does not end the item with the first "}" and then read the next "}}" as the literal. So the specifier becomes something like "F2}", and the brace count for the rest of the string shifts. The output either loses the closing LaTeX brace or prints the specifier text instead of a number. The formatter can also throw. This is a known trap with "}}}" directly after a format string. It does not arise when the item has no format part, because the parser then meets "}" before any specifier text.

The least invasive fix is one space between the end of the format item and the escaped closing brace, giving {0,8:F2} }}. The parser then closes the item at the first "}" and reads the following "}}" as a literal brace. Inside LaTeX math mode a stray space is ignored, so the typeset fraction is unchanged. I could instead pass the value through string.Format first, or change the item to use no specifier and pre-round the argument. Both would mean touching every call and its arguments. The space keeps the argument lists and the alignment widths exactly as they are. The numeric logic stays untouched: XM / 637500.0 and XM / 750000.0 for the result, and XM divided by 0.6375 or 0.75.

I only apply this where a format item with a ":F" specifier is immediately followed by "}}}". Items with no specifier in the same position, such as {8,5} or {5,3} inside a \frac elsewhere, parse correctly already, so I leave them alone. The change keeps the fix aimed at the actual failure mode. The trailing {1,8:F2} in these lines is followed by "kN" rather than a brace, so it is fine too.

The same pattern sits in other report writers that build LaTeX with WriteLine through WD, sw, or sw1. Examples are the e0 eccentricity lines, the Nu and Nu1 tension capacities, the axial compression ratio, and the joint shear lines with \frac{1}{RA1}. Each one where ":F…" meets "}}}" needs the same space. I should search the project for every occurrence, both in verbatim strings with single backslashes and in regular strings with doubled ones.

A test should format each affected line with sample values, such as XM equal to 215.4 kN·m in N·mm. It should check three things. No FormatException is thrown. The numerator shows the value with two decimals padded to width 8, followed by a space and a closing brace. The braces in the LaTeX output are balanced. A compile of a generated report would confirm the fractions render as before.